When the app runs under Mono, the controls embedded in the list cells, such as combo boxes and in-place editors, do not follow their cells. They stay where they were first placed, or never show at all, so the list is unusable off Windows. The same controls track their cells correctly on Windows. They should sit on their cells, and be hidden when their cell is scrolled out of view, under Mono just as they do on Windows. Separately, closing the app under Mono can hang for ever at shutdown. It should exit cleanly.

At present the list control's WndProc watches for message 0xF, WM_PAINT. On each one it walks every DefinitionStub in m_Decorator and reads the cell rectangle from schemaStub.Bounds. If the cell's top edge is strictly greater than 0 and strictly less than the client height, it shows roleStub and places it. A ComboBox keeps its own height, is centred vertically and is inset by _Dic on the left and right. Any other control is inset by _Dic on all four sides. Otherwise it hides roleStub. That is the only place this layout happens. Scrolling moves the cells but not the child controls, so this repaint hook is what keeps them lined up.

Under Mono that hook never fires in a useful way. The rows are painted by an inner control, and the list itself gets no WM_PAINT, so the placement loop never runs. The cell painter does run on both platforms, though: the owner-draw sub-item routine is what draws each cell. I'll move the loop body unchanged into its own private method, PlaceQueue. WndProc keeps calling it on 0xF, so Windows behaves as before. The sub-item painter calls it as well. I considered hooking Mono's inner control or its paint event instead, but that leans on Mono internals that could change. The draw callback is part of the public owner-draw contract and is already the place that knows a cell is being redrawn.

Calling it from the painter has a cost. The method loops over every decorator, and the painter runs once per visible sub-item. To limit that, I'll call it only when col.SubItem is a UtilsTagListener, which is probably the sub-item type that carries an embedded control. Plain cells and the checkbox column then skip the work. On Windows the controls now get placed both on WM_PAINT and during drawing. Setting the same Bounds twice should be harmless, but I should check that setting Bounds or Visible from inside a draw callback does not start a repaint loop. The visibility test stays exactly as it is, strict on both ends. A cell whose top sits exactly at 0 is still hidden, so controls don't float over the header.

The shutdown hang is a separate Mono quirk in another file. Disposing a tray icon while it is still shown leaves its window behind, and the runtime then waits on that window at exit. So m_PoolTag is hidden before _ContextField is disposed. This needs no change in the list code.

For tests, the pure placement rule is the thing to pin down. With _Dic of 2 and a cell at X=100, Width=80, a combo should span X=102 and be 76 wide, centred in the cell's height. A non-combo control should be inset by 2 on every side. A cell with Y of 0, or Y equal to the client height, should leave its control hidden. Beyond that, a manual run under Mono should check that scrolling keeps the controls on their rows and that the app exits without hanging.